When a user adds a new category from the sale product view, the add action creates a boat inventory category instead of a sale product category. The new entry lands in the wrong list and never appears in the view's category box. Adding a category from this view should create a sale product category in the list that box shows.

InvokeAddLookupExternal builds the new category through BFEnvironment.CreateLookupExternal and passes VehicleClass.Boat and LookupExternalCollection.InventoryCategory. It then opens the shared EditLookupExternalDialog, which saves only on OK. Those arguments tie the new record to the boat inventory category list. I assume the sale product view's category box reads a different list, probably the sales part categories, so anything added here ends up somewhere the user cannot see from this screen. The fix is to create the record with LookupExternalCollection.SalesPartCategory and VehicleClass.NA, because sale product categories are not specific to a vehicle class.

I keep the dialog flow as it is and change only the collection and class arguments. The summary comment also needs updating so it no longer describes an inventory category for a vehicle class. I still need to check that the category box really filters on SalesPartCategory with class NA, since that is what decides whether a saved category shows up. A test should pin that the created lookup carries that collection and class.